The remote enemy's hand view can show a card that is no longer there. When the opponent draws, the hidden card is added to the hand only after a short drop animation. If a full hand sync or a visual clear arrives during that wait, the late card is still added on top, so the enemy's visible hand ends up with an extra card. A draw that has been overtaken should leave the hand as the newer update set it. Separately, building a card wrapper should not fail when no deck is assigned.

Right now the draw path in RemoteEnemyHandView starts the TakeCard coroutine, awaits Task.Delay(300), and then unconditionally does _currentHand.Add(card) and UpdateCardVisuals(). ReplaceHand and ClearVisualHandOnly both clear _currentHand immediately. So if either one runs inside that 300 ms window, the delayed add fires afterwards. It puts the stale card back on top of the freshly synced or cleared hand. The same thing happens when two draws overlap and a sync lands between them. I can't cancel a Task.Delay cleanly without threading a token through. Stopping _takeCard only stops the visual, not the await. The simplest fix is a generation counter, _handVersion. The draw takes a fresh value before awaiting and bails out if the counter moved. ReplaceHand and ClearVisualHandOnly bump it too.

One consequence is that a second draw started during the first one's delay also bumps the counter, so the first draw's card is dropped. I should check that this is what the callers expect, or whether draws are always followed by a sync anyway. While I'm here, the wrapper layout calls deck.GetSpriteScale unguarded. With no deck serialized that throws. I'll fall back to the source renderer's lossyScale. A test should pin down this case: a sync or clear during the delay leaves exactly the synced cards with no extra card.